Game Center leaderboard results can fail to load. The callback data's numeric fields, such as rank, score and player count, do not always arrive as boxed ints, so direct int casts throw. Records should parse whatever numeric type arrives, keeping the displayed rank and percentile correct.

The refresh handler builds a GameCenterRecord from a dictionary and fills rank, totalPlayers, score, timeScope and playerScope with direct (int) casts. Unboxing only works when the object is a boxed Int32. If the parser hands back a long, double or string, the cast throws InvalidCastException and the record is never stored under its key. The same unboxing problem probably exists wherever parsed values get cast, as in the Security value getter and the Facebook friend score, so those should get the same treatment.

I'll use System.Convert.ToInt32 for each field. It accepts any IConvertible, so longs, doubles and integer strings all work. A double gets rounded, not truncated, which is fine for whole-number ranks. A null value gives 0 instead of an exception, and a missing key still throws as before. The leaderboard string keeps its "as string" cast. A test should push a Game Center record through the send path, check the Rank and TopPercent texts, and confirm the rank survives a restart.